The Excel absence report form saves and restores which explorer-bar groups were expanded, but the code that does this uses vague names. A string called tmpKeys holds the joined group keys when saving. An array with the same name holds the split keys when restoring, and the loop variable is just c. Someone reading the save or restore logic cannot tell what these values are without working it out. I want both spots renamed so the purpose is obvious. Behaviour must stay exactly the same: the same setting value, the same separator, and the same groups expanded.

Right now the close/save path walks explorerBarLeft.Groups and then explorerBarRight.Groups. It appends the key of each expanded group to a string called tmpKeys, putting a ";" between entries but not before the first one, and stores the result in UserSettings.Default.ExpandedExcelAbsenceGroups. The restore path splits that setting on ';' into another local, also called tmpKeys. It then loops over the keys twice, once per bar, with a loop variable named c, and for each key that Groups.Exists reports on that bar it sets Expanded to true. The two uses share a name but hold different types, a joined string in one place and a string array in the other. Together with the one-letter loop variable, that makes the code harder to follow than it needs to be.

I'll name the saving accumulator expandedGroups, the split array expandedGroupKeys, and the loop variable groupKey. The reason for only renaming is that the task is about readability and the logic is already correct. I could replace the concatenation with string.Join, or merge the two restore loops. Either would change code structure under a task that promises identical behaviour, so I'll leave both alone. The existing comment already explains why one key list is tried on both bars, and why an empty setting, which splits into a single empty key, matches no group. It still reads correctly after the rename.

Each rename is local to a single method, so no other code needs to change. A test, if one is worth having, should pin down the round trip. Expanding some groups on each bar and saving should produce the same semicolon-joined setting as before. Restoring from that setting should expand exactly those groups. An empty setting should expand nothing.